The method that lists inspection assignment groups returns every group, including ones whose effective date has not arrived yet and ones that have already expired. Only the groups in effect right now should come back. A group is in effect when it has no effective date or that date has passed, and it has no expire date or that date is still to come. Otherwise callers offer outdated or premature groups.

Today the method builds a select on ProjectInspectionAssignmentGroup and reads dtNow from ServerApplication.GetDateNow(). It then calls Select_AsSingleTable with a null where clause, so dtNow is never used. The comment there even says that no date filter is applied. The fix is to build a where collection and pass it in place of that null. The effective-date side is a nested group of two ORed conditions: EffectiveDate is null, or EffectiveDate is less than or equal to dtNow. The expire side is also two ORed conditions: ExpireDate is null, or ExpireDate is greater than dtNow. The two nests are joined by AND. I wrap each pair in an IDOpNestCollection so the ORs stay inside their parentheses. The bounds are deliberate: a group whose effective date is exactly now is included, and one whose expire date is exactly now is excluded. I also rewrite the comment so it describes the new filter.

The review assignment group lookup has the same gap, so it gets the same filter with the same bounds. The two should stay consistent. A test should create groups with a null effective date, a past one and a future one, plus groups with a null expire date, a past one and a future one. It should check that only the in-effect groups are returned, and that a null date on either side never excludes a row.